The class that records each registered interface/implementation pair is called MGlobal. That name says nothing about what it holds and reads like a catch-all global. It should be renamed to describe a recorded registration instance, so the registry code is easier to follow. Behaviour must not change.

The container class keeps a static list, _listaInstancias, of MGlobal objects. Each object holds NomeController and NomeInterface, the simple type names of a registered pair. The list is created lazily when it is null, because Clear resets it. Both Register overloads add an entry, the generic one using typeof(TController).Name and the Type-based one using TController.Name. The class comment already says it records one registered pair, but the name MGlobal hides that. I am renaming the class to MInstancia, which matches the list name _listaInstancias. I am not adding a new type or a wrapper, because the shape stays the same.

The rename has to reach the field declaration, the lazy initialisation and both Add sites. The class file itself is renamed along with it. Anything else that references MGlobal, including the duplicate-check lookups over the list, still needs a look so nothing is missed. The logic does not change. The pair is still added before Register, so if Register throws, the pair stays listed and later calls for it still return early. Tests should confirm that registration, the early return for a duplicate pair, and rebuilding after Clear behave exactly as before.